Map panning with the mouse misbehaves when the game's time scale is zero or near zero, as in pause or heavy slow motion. The map should keep panning at a steady real-time speed at any time scale, including a fully paused game.

Right now the pan step for targetObj.localPosition is MapMoveSpeed times Time.deltaTime divided by Time.timeScale, applied along transform.forward for the Mouse Y axis and transform.right for Mouse X. The idea is that dividing cancels the timeScale scaling in deltaTime. That breaks at timeScale zero: deltaTime is zero, so the step is a float 0/0 and comes out NaN, which would push a NaN position onto the map object. Near zero, precision also suffers.

I'd rather use Time.unscaledDeltaTime, which is real frame time and ignores timeScale entirely. It gives the intended real-time speed without any division. I update the comment to match, and the mouse-distance bookkeeping in moveDiffPosition stays as it is. A test should set timeScale to 0, and to something like 0.1, then check that the position stays finite and the pan per real second matches what it is at timeScale 1.